TicketBAI signing and certificate validation misbehave in several cases. A PFX that carries the CA after the equipo's certificate fails validation. A cancellation still gets signed and stored when the Hacienda Foral signature-policy URL or hash parameter is missing. The "nothing to sign" message never appears. Each case should fail cleanly or use the right certificate, so that no invalid TBAI documents are stored.

In the loop over `certificados`, every certificate is validated and then copied into `cert`, so the last entry wins. When a PFX lists the CA after the equipo's certificate, the CA ends up being used. I will keep a certificate only if it has a private key, or if `cert` does not hold one yet (its `Handle` is `IntPtr.Zero`). I still need to confirm that `cert` is never null at that point. The empty-result check uses `reader.RecordsAffected == 0`. For a SELECT that value is probably not 0, so the "No se ha encontrado nada que firmar." message never fires. `HasRows` is the right test for this.

When `UrlPolicy` or `HashPolicy` is empty, the code returns the half-built `parametrosFirma` after setting `aErrores`. Callers probably check for null, so the cancellation path goes on and signs. Returning null stops it. I also need to check that every caller handles a null return. In the Base64-to-image helper, I am dropping the `using` on the `MemoryStream`, probably because the image built from it needs the stream to stay open. The tests should pin down three things: a PFX with a trailing CA validates, and both an invoice and a cancellation without the policy hash store no IdentificativoTBAI or XMLFirmado.